Under Mono, the tests cannot see the program's database connection settings. `server`, `user` and `pass` are user-scoped, default to empty strings, and come back empty. The tests then depend on a workaround that copies App.config values into the settings object. The connection values should resolve on their own, without that workaround.

Today `server`, `user` and `pass` are user-scoped settings whose default value is the empty string. Under Mono, user settings are read from the test host's own config, not the program's. So `Db` has a static constructor that loads the test host's configuration file as XML. It walks every `setting` element and writes each value into the `Settings.Default` instance through the `ApplicationSettingsBase` indexer. `Setting(name)` then reads those values back. This is fragile: it relies on XML layout and on copying App.config by hand.

I'm making the three settings application-scoped and giving them real defaults in the settings class: 127.0.0.1, barlist and barlist. With that, the test fixture no longer needs the static constructor, and `Setting` keeps reading `settings[name]` directly. The program probably never writes these settings, but I should check that no code assigns them and calls `Save`. The settings designer file and App.config probably need to move to the applicationSettings section too. A test should pin down that `Setting("server")` returns a non-empty value under Mono.